The converter has three problems with HTML that is already in the input. A void element such as `<br>` or `<br/>` inside an auto-paragraph corrupts the paragraph structure. Either it stays open as if it were a container, or its slash is taken as a closing tag. Text inside `<script>` still gets `*` turned into `<em>`/`<strong>`, even though script content must not be rewritten. In the generated table of contents, stepping back from a deep heading (h1, h3, h1) closes more `<ul>` lists than were opened. The output should stay well-formed in all three cases.

The tag tracker keeps a `context` stack of open elements. Today any `/` in a tag pops the innermost tracked element, so `<br/>` inside a paragraph pops whatever sits on top of the stack. A plain `<br>` is probably pushed and never popped, because no closing tag follows. Both upset auto-paragraph handling. I want a list of void tag names so that these are never treated as open. A `/` should pop only for a real closing tag or for a name that was actually pushed. The test puts both `<br>` and `<br/>` in one paragraph. It then checks that the paragraph closes only at the newline and that "three" starts a new one.

The `*` case currently checks `InCode`. That covers only `code` and `pre`, while the `unsuitable` list already names `script`, `embed` and `object`. Switching to `CannotReplace` reuses that broader check instead of adding script to `codeTags`, which would also affect code-specific behaviour such as escaping `<` and `>`. The test wraps `*b*` in `<script>` and expects it to stay literal. It also expects `*c*` after the closing tag to still become `<em>c</em>`, which shows the context is popped correctly afterwards.

For the TOC, a deeper heading opens only one `<ul>` whatever the jump. Going shallower, though, closes `lastLevel - h.Level` lists, so h3 back to h1 closes two when only one was opened. I plan to record each opened level on a stack. When going shallower, I pop while the top is deeper than the new level, but never the outermost list. The test asserts the exact nesting and indentation for h1, h3, h1: one inner `<ul>` holding B, then C back in the outer list.